In the cmdlet that sets VMHost network adapters, the scope that turns any service exception into a terminating error is set up with a verbose, fully qualified severity transformation. This should be expressed through the standard error-callback shorthand for terminating types. Behaviour must not change: a service failure during the adapter update still has to stop the cmdlet rather than remain a per-adapter error.

Today SetVMHostNetworkAdapter wraps the call to client.VirtualNetworkService.SetVMHostNetworkAdapter in an ErrorCallbackScope. That scope is built from a StandardErrorCallback whose SetTransformation maps typeof(Exception) to VimExceptionSeverity.Terminating, spelled out through the long Sdk.Types.V1.ErrorHandling path. The comment above it states the intent: inside the scope, any exception from the service is terminating and does not stay a per-adapter error. I want to swap that for SetTerminatingType(typeof(Exception)). It states the same intent directly and removes the nested namespace reference. I assume SetTerminatingType is equivalent to a Terminating transformation, which I still need to confirm in StandardErrorCallback.

I am also adding a MoHelper alias for EvteTo.VimAutomation.Sdk.Util10.MoHelper, and the same alias is going into another Host cmdlet file. It is probably meant for managed-object handling elsewhere in this file, and I need to check that it doesn't clash with an existing MoHelper name. A test should force the virtual network service to throw during the update and check that the cmdlet terminates instead of writing a non-terminating error and going on to the next adapter.